The map plot in the split container's left panel is supposed to stay square so latitude and longitude share one screen scale, and centred in the panel. When the window or splitter is resized it does not reliably do that. It should always fill the panel's smaller side, square and centred.

Today scopefre_Resize runs on the plot's own Resize. It shrinks whichever side is longer, which raises Resize again, then sets Top and Left from Panel1's Size. This has three problems. The handler can only shrink the plot, never grow it back when the panel gets bigger. The size changes re-enter the handler. And where the plot is docked to fill the panel, as in the sibling designers, the layout engine probably overrides the size and position the handler sets. It also uses the panel's outer Size instead of its ClientSize.

I'll undock the plot and hook the handler to splitContainer1.Panel1.Resize instead. The handler will take the smaller side of Panel1.ClientSize and place the plot with one SetBounds call, centred at (panel − side) / 2. That single call avoids any re-entrant pass. The designer for this form still needs a look, to drop the Fill dock and move the event subscription.

Because of integer division, an odd difference can shift the plot by one pixel compared with the old halving. For example, a 374×349 area gives Left 12 instead of 13. A test should check that area gives a 349×349 plot at Left 12, Top 0. It should also check that growing the panel after shrinking it enlarges the plot again.